In the dynamic campaign, a merchant that is sunk or scuttled in battle is counted in the merchant tallies, but her fleet slot is never freed. She stays in the enemy fleet and can be met again on later turns. Ships lost in battle should be gone from the campaign.

When the action report is processed in what is probably the campaign branch, a merchant loss only bumps eMerchantsSunk and eMerchantTons. Nothing clears the ship's entry in playerShipClasses or enemyShipClasses, so a sunk ship keeps her slot. I want any ship whose outcome is "Sunk" or "Scuttled" to have that entry set to -1, which frees the slot, using the navy to choose the array and shipData.rosterIndex as the index. That index is only right if it is the fleet slot. Today a merchant roster row stores her class in shipIndex, because the action report reads the class from there. AddRosterRows passes that class through as the third element for "MS" rows, and enemyLastDisturbed is indexed with it too.

Rather than change what shipIndex means for merchants, I'll give ShipRosterObject a separate fleetSlot set in FillRoster. AddRosterRows and the disturbed-turn marking will use it for every row. A test should take Hood to Altmark's zone and check that slot 32, not her class 15, is marked disturbed. It should then sink her and check that enemyShipClasses[32] is -1, no combat box opens on the next turn, and eMerchantsSunk is 1.